The Android views, adapters and popup service have small readability problems: misspelled or misleading local and field names (like "signinInButton"), temporary variables that are only returned, and redundant casts. The behaviour should stay exactly the same, but the code should read cleanly so later maintenance is easier.

In this view's setup, the button found by Resource.Id.sign_in_button is held in a local called signinInButton. That is a typo, and it reads oddly next to the SignInButton_Click handler attached to it. I'll rename the local to signInButton. Inside the Task.Run lambda, the awaited result of ViewModel.LoginBySocialAccount(loginModel) goes into a temporary that is only returned, so I'll return the awaited call directly. The lambda's return type and the fact that nothing observes the task both stay as they are. The comment above it already says the result is discarded, and changing that is out of scope here.

The same cleanup runs across related files. In the adapter, inflter becomes inflater and KNoFilter becomes NoFilter. In the popup service, a redundant AlertDialog cast goes away and the list parameters get neutral names. Apart from the popup methods' parameter names, which callers could pass as named arguments, none of these names is public API, so I'll build the project to confirm callers are unaffected.

Because the intent is behaviour-preserving cleanup, there's nothing new to test. The existing sign-in flow should still fire on the button click and call LoginBySocialAccount as before.